The polling loop is too fragile. If one tag's scaling throws, for example a scale written on a bit address, the whole pass suffers instead of just that tag. SQL tags whose query returns a number, such as a count, fail instead of showing the value. A tag with an alarm limit left empty gets no alarm evaluation at all, and the error is swallowed without a trace. Each of these should be handled so that polling and alarms keep working.

Today the polling loop calls ExecuteScaling and executedataadd with nothing around them. An address like "DB1.DBX0.1,0.5" probably makes scaling throw, and that escapes the per-tag work. I wrap just those two calls so the failing tag is skipped and the loop continues. That keeps the tag's previous value rather than writing a bad one. The SQL reader casts the result of ExecuteScalar to string. That fails for a count(*) result, which is not a string. I take the object and call ToString, and I leave retval alone when the result is null or DBNull. Alarm evaluation parses each limit with double.Parse, so an empty TagAlarmLL throws. The bare catch then drops the evaluation for the whole tag. Switching to double.TryParse gives 0 for an empty limit, and the comparisons already treat 0 as unset (for example alarmHH != 0). So an empty limit simply means no limit. I also make that catch log the message instead of staying silent.

In the polling tests I keep the id returned by AddTag and edit the tag through TagController, then poll. For the bit-address scale, Pressure must still read "21" after the extra poll. The SQL tag switches its query to a count over PLCDefinition and must read "1". For the alarm case, TagAlarmLL is set to "" before polling, and the high alarm must still come out as IN:AH.